The overfly advisory page binds its grid, and each grid column, to data by property name in the XAML. If one of those names is misspelt, nothing fails: the column just shows up empty. I want the test suite to catch a grid binding that names a property that does not exist, so a typo cannot ship unnoticed.

The existing MainPageTests only exercise the view model and Station objects directly: toggling IsChecked, checking OverflyReason. Nothing looks at MainPage.xaml. A binding path there that names a property that does not exist produces no compile error and no runtime exception, only a blank column. So I want a test that reads the markup itself. I plan to load it with XElement from the assembly's manifest resource, probably under the name "MainPage.xaml", though I should confirm the resource name. Reflecting over the compiled page would not expose binding paths as simply as reading the XAML.

The DataGrid's ItemsSource binds against OverflyAdvisoryViewModel. Every other {Binding ...} attribute is probably a cell binding against Station. I need to treat those two cases separately. To get the path, I take the text after "{Binding" and cut it at the first comma or closing brace, which also handles extra options such as Mode. I should assert that some cell bindings are actually found, so the test cannot pass vacuously. I should also put the offending attribute in the failure message so the broken binding is easy to spot.